When goals are turned into projects, the goal hierarchy does not come across properly. There is no way to convert a goal together with its child goals, so each goal has to be handled separately and the nesting is lost. A goal's team roles also fail to carry over, because they are read from the wrong set of records. Converting a goal should produce a project tree that mirrors the goal tree. Each project should keep the goal's owner, its team roles (including nested child roles) and its steps as tasks. No goal should ever be converted twice.

ProjectCloner already has the building blocks for turning a goal into a project. CopyGoalSteps creates a task for each step, and every task takes the parent project's IsCompleted rather than the step's own state. CopyGoalRoles recreates the goal's roles through CopyProjectRole, which attaches only the top role to the project and hangs child roles from their parent role. SetGoalOwner handles the owner. What is missing is something that walks the tree. Nothing creates the project for a goal and then repeats the work for the goals whose ParentGoalId points at it, under the new project.

The role copy is also broken at its source. CopyGoalRoles builds a criteria on the goal's id but runs it through ds.CreateProjectTeamRole().GetRecords. That reads project team roles, not the goal's own roles, and then casts them to ObjectiveRecord. The goal's roles live in ds.Objectives, so I will select them with SelectBase and treat them as GoalTeamRole. CopyProjectRole and its recursion over ChildRoles should take GoalTeamRole too. That matches the new TeamRoleRecord.Create overload, which takes a GoalTeamRole and copies Priority, Title, Type, candidates, the filled state, PersonName and WorkResourceId. For steps I will use goal.Steps.CopyRecords() instead of GetSteps(). This probably gives a detached list, which matters while new tasks are being created during the loop.

The new recursive method creates a ProjectRecord3 and turns off HandleCreateEvents so the bulk copy does not fire per-record create handling. It copies from the goal, sets ParentProject (null for a root), and then calls the owner, roles and steps helpers. Finally it selects child goals by ParentGoalId and recurses with the new project as their parent. I am keeping the helpers separate rather than folding everything into one pass. They are already usable for a single goal, and the recursion only adds the ordering.

For edge cases, a goal could be reached more than once, for example if it is also passed as a root or if the data has a loop. A static processedDreams table keyed by GoalId stops this early, before any project is created. Because the table is static, I still need to check where it is declared and that it is cleared before each conversion run. Otherwise a second run would silently skip every goal. CopyGoalSteps notes that parentProject must not be null. That holds here, because the project passed in is always the one just created, even for root goals.

A test should build a small goal tree in a ProjectDataSet, with a parent, two children and a grandchild, where the goals have steps and nested roles. It should then check that the projects form the same tree and that each step became a task with the project's completion state. It should also check that the roles appear on the right project with their child roles under them. One further test should pass the same goal twice and check that only one project results.